The damage tests fail whenever a debug log line or an internal singleton field changes, though the game behaves the same. They should check only what a player can see: the tower losing track, the death parts, the retry menu and lives.

Right now the range check wraps "wait 0.1" in Play.Printed and expects the text "out of range", and the death test ends by asserting that ObjectPooler.current is the pooler on Managers. Both tie the tests to incidental details, a log message and a static field, that are not part of the required behaviour. The same kind of log-text and singleton checks are being dropped from the wave, pickup, world and foundation tests as well, so this file should follow suit.

The real outcome is still covered. flame.enabled and tower.hasLocation show the out-of-range effect, and Host.Errors catches faults. I keep the empty-holder check but express it as Assert.Empty over the holder's child transforms. It tests the same thing as childCount equal to 0, and probably reports which children are left when it fails. The test must still pin lives going back to 3 and a fresh Death.mesh after Retry.